In the code that checks whether the intelliSENS Viewer is installed, a local variable holding the registry key path is called `Name`. That reads like a property and says nothing about what it holds. It should get a descriptive name so the lookup is easy to follow, with no change in behaviour.

Right now the method sets up a `wasStarted` flag and puts the path "SOFTWARE\\Soldalin Technologies\\intelliSENS Viewer" into a local called `Name`. It then opens HKLM through the 32-bit registry view and calls `OpenSubKey(Name)`. The name hides what the string is. It also looks like a property or field reference, which is misleading inside a view class that may well have its own `Name` member. Renaming it to `viewerKeyPath` says exactly what it holds. This fits the broader pass that swaps unclear identifiers for descriptive ones, such as `sabiqaLahika` and `tempInputSelected` elsewhere.

The change is only local. I rename the declaration and its one use in `OpenSubKey`, and I leave the string, the `Registry32` view choice and the null check on `key` exactly as they are. I could pull the path out into a class constant, but a local rename is the smallest change that fixes the readability. It is a pure rename, so a test has little to check beyond confirming that the project still builds and that the viewer lookup behaves as before.